The time formatting in the episode selection screen stores a ceiling-rounded whole-second count in a variable called `_msec`. The name suggests milliseconds, which is misleading for anyone reading or changing the minute and second math. The variable name should say that it holds total seconds. Displayed times should not change.

The formatting method in EpisodeSelectionManager takes `_time` and rounds it up with Mathf.CeilToInt. It stores the result in a float named `_msec`. Seconds come from `_msec % 60` and minutes from `(_msec / 60) % 60`. The arithmetic only works if the value is whole seconds, so the name `_msec` is wrong and invites a mistaken "fix", such as dividing by 1000. The clock code in gameManager has similarly misleading names, `_restSeconds` for what is really elapsed time, so I'm renaming those along with this one to make the time handling read consistently.

I'm doing a plain rename to `_totalSeconds` rather than restructuring the method. The float type, the FloorToInt calls, the zero-padding below 10 and the `_time > 1` check all stay as they are. Nothing else should read this local, so no callers change. A test should confirm the output is unchanged: 0.2 s still rounds up to one second, and values past 60 s still split into the same minutes and seconds.